In the multicalorimeter "define signal" form, the "swap with" calorimeter selector does not work as it should. It is never linked to the device, so it cannot list the calorimeter channels. Picking a channel in it also leaves the rest of the form unchanged. It should show the device's channels and update the form when a channel is chosen, just as the define-signal selector does.

In the form setup, the code sets MulticalorimeterDevice on defineSignalPlotSelector and on calorimeterSelectorDefineSignal, but not on calorimeterSelectorSwapWith. Without the device, that selector probably has no channel list to offer. In the designer section it gets its size, tab index and text, but no SelectionChanged handler. So choosing a channel there does nothing. The fix is to assign the device to it next to the other two selectors and to subscribe its SelectionChanged.

For the handler I reuse calorimeterSelectorDefineSignal_SelectionChanged instead of writing a second one. I assume the form's refresh logic (checkbox state, labels, swap availability) depends on both selectors, so one shared handler keeps them consistent. I still need to check that the handler does not assume the sender is the define-signal selector. The DisableDisabledChannels = false override applies only to the define-signal selector. Whether the swap selector should hide disabled channels is an open question, so I leave its default. A test should confirm that the swap selector lists the device's channels and that changing its selection fires the same form update.